The starter-inventory seeding in `SingleInfo` declares its two aura locals as `au3` and `au8`. Those names probably need to be free for other starter items seeded in the same block. The player must still get the same two auras with the same settings.

Right now the seeding block builds two `Aura` objects after the weapons and hands each to `mPlayerInfo.AddAura`. `au3` has `tmpl` 3, `num` 3 and `bUsed` true. `au8` has `tmpl` 8, `num` 3 and `bUsed` false. This all sits before the `#endregion` and the `PlayerPrefs.DeleteAll()` call. The `au` prefix is probably wanted for another item kind elsewhere in the same method, and C# rejects a second local with the same name in one scope. I rename the aura locals to `ar3` and `ar8`. That is the smallest fix and keeps the flat, one-local-per-item style of the block. Wrapping each item in its own braces, or reusing one variable, would work too but would break with how the surrounding code is written.

I need to rename every use, including the oddly spaced `.bUsed` lines. If one old name is left and a new local with that name and a compatible type exists, the code may still compile while setting the wrong object. Any new seeding code that takes over the `au` names still needs a look. A test should check that after seeding the player holds aura templates 3 and 8, each with `num` 3, and that only template 3 is marked used.